When I pick a patient and prescription with "Namen suchen" in the Terminfolge window, the duration field is set to zero because the lookup has no duration. Instead it should take the minutes of that prescription's appointments already booked in the calendar. If none are booked, the window should keep the duration it already had.

Right now Terminfolge assigns Val(myform.ReturnTD) straight to NumericUpDown_TD. The selection dialog returns "" for ReturnTD because verordn carries no duration, and Val of an empty string is 0, so every selection overwrites the user's duration with 0. The dialog's own documentation already says callers should keep their own duration in that case, but this caller doesn't. On the dialog side, Form_Patientenauswahl now fills ReturnTD from the latest appointment booked in flexkc for that prescription, so the value is "" only when nothing is booked.

In Terminfolge I only write to NumericUpDown_TD when Val(ReturnTD) > 0. I considered using 0 as a reset, but that throws away what the user typed. vRezeptDauer still gets the raw Val, so it probably still needs a look to confirm that downstream code treats 0 as unknown. A test should set the duration to 45, then choose a prescription with no booked appointments and expect 45 to stay. It should then choose KG1001 and expect 30.